The main factory form does not build cleanly. This part of FactoryFrm (stack and tool-point picking, dimensions, object manipulation, tag group tracks) still refers to the form's global instance as `gVelvemexFram` and still imports `ER_SCADA`. The rest of the form now exposes that instance as `FactoryFrm.gRoboxFram`. The partial class should compile together with its other parts and use one consistent name for the shared form instance. This keeps adding stack and tool points, measuring, clearing dimensions, manipulating selected tags, and refreshing tag group tracks working as before.

Right now this part of FactoryFrm reaches the shared form through `gVelvemexFram`, sometimes as `FactoryFrm.gVelvemexFram` and sometimes unqualified. It does this in the stack-point and tool-point handlers, in `Add_Dimension`, and when it reads `MotionPage_DragOBJ.EditValue` to decide between "Posture" and other drag modes. It also does it when filling `_ListObjectManipulator_Br` and `_ListOldTMovedObjectransformation` for object manipulation, when clearing `_ListDiemensions`, and in `Refresh_TagGroupTrack`. The form's static field is now declared elsewhere as `public static FactoryFrm gRoboxFram`, assigned in the constructor. Every one of these references therefore points at a name that no longer exists, and the partial class fails to compile.

The fix is a straight rename to `gRoboxFram`. I'll keep the qualified and unqualified forms as they are. Inside the class both resolve to the same static field, and matching the existing style keeps the edit small. I could add a `gVelvemexFram` alias property so these lines stay untouched, but that leaves two names for one object. The other partial files are already moving to `gRoboxFram`, so one name is better.

The `using ER_SCADA;` directive goes as well. Another part of this class drops it too, and nothing in this file visibly needs it. I still need to check that no type in the unshown parts of this file comes from that namespace. If one does, removing the import turns into a missing-type error rather than a cleanup.

Behaviour must stay the same. The manipulation setup relies on `_ListObjectManipulator_Br` and `_ListOldTMovedObjectransformation` being index-aligned. Both are cleared together, the primary block reference goes first with a copied matrix, and then each selected tool and piece adds a transformation. The rename must not reorder any of those calls. The matrix copies into fresh `Transformation` objects must also stay, so later moves don't change the saved start transform. In `ClearDimensions`, each `LinearDim` is removed from `viewportLayout1.Entities` before the list is cleared, and that ordering stays. The measurement still uses `TempTrans2` and `TempTrans3` from the two-click pick. `AddStackCommand` still takes `_Axis_OnMouse_AccumulatedTransform * trnsMouseT` as before.

Other files need to agree. The declaration file defines `gRoboxFram`. The sibling partial that still used the `TalraFen` namespace and `this.gRoboxFram` is being moved into `ER_Factory` and switched to the static access. The mouse-handling part drops `Mouse_Status.MouseState.` qualifiers and also moves to `gRoboxFram`. I should search the whole solution for any remaining `gVelvemexFram`, including other projects such as `CMachine_part` commands that take the form as a constructor argument. The `AddStackCommand` and `AddTcpCommand` constructors receive the form instance, and their parameter types should still match `FactoryFrm`.

For testing, the first check is that the solution builds. After that I want a smoke test. Adding a stack point on an axis should produce a command stored against the accumulated axis transform. Placing a tool point should work on the allowed machine type. Two-click measurement should add a dimension that the clear action removes from the viewport. Selecting a block with extra tags should populate both manipulator lists with matching counts. `Refresh_TagGroupTrack` should draw a track for each group in `_TagGroupDictionary`.